The native conversion wrapper in PatternFile carries leftover clutter that makes it hard to read. The delegate and field for the HWP converter have an opaque numbered name that says nothing about what they call. The ProgramFiles lookup goes through a throwaway local. The converter's return value is stored but never read. The Office conversion path allocates 1024-byte buffers and immediately overwrites them. I want this code tidied so names match the exported function they bind to and dead work is gone, with behaviour left exactly as it is.

Right now the class declares a StdCall delegate named _pDLL_HWP_Func01 and a field pDLL_HWP_Func01. The setup routine binds that field to the "HwpConv" export through GetProcAddress and Marshal.GetDelegateForFunctionPointer. The numbered name hides the fact that it is simply the HwpConv entry point. I'll rename the delegate type, field and local pointer to match the export name. Both names are private, so I expect no callers outside this class, though I still want to search the file for any other use before renaming.

The pdfpath setup assigns an empty string to a local called var, then overwrites it with the ProgramFiles environment variable, then concatenates. That folds into a single expression with the same result, including when the variable is null, since string concatenation treats null as empty. In the HWP branch, nResultValue receives the converter's return and nothing reads it. The comment there says the temp path is marked for deletion only after the converter returns. Dropping the unused local keeps that ordering, because the call still comes before the marking. I'll keep calling the delegate and simply discard the result rather than start checking it, since checking would change behaviour.

In the Office branch, by_inputpath and by_outputpath are each allocated as new Byte[1024] and then reassigned from Encoding.Default.GetBytes. The allocations are dead, and the arrays passed to OFFICE_Func03 are exactly the GetBytes results either way. I'll initialise the arrays directly from GetBytes. OFFICE_Func03 keeps its name here. I'm confining this to the HWP binding, and I'm not sure enough of what that export does to rename it.

Nothing else should need to change. A test should confirm that pdfpath still equals the ProgramFiles value followed by the mivono\uPrivacy\pdf\xpdfrc suffix. It should also confirm that HWP conversion still invokes the bound HwpConv and still marks the temp file only after it returns. Finally, Office conversion should still hand the encoded input and output paths to OFFICE_Func03 unchanged.